When zombies bite a car to death, the death is credited to the car's own player: the log and kill feed read "[PVT] Alice killed [PVT] Alice". The death should be credited to the zombie that did the biting, by its name, so the feed and death message make sense.

Today the zombie asset gets its bite from a NetDamage component with CollisionStayDamage set to 1. zombieAi itself only tracks health and dies, crediting a killer through gotKill. The car's death message comes out as the player's own name, so the damage NetDamage applies probably carries the wrong attacker. Rather than teach that shared component about zombies, I give zombieAi an OnCollisionStay of its own. When the other body has a NetworkCar, it calls the car's ApplyDamage RPC on all clients with a biteDamage of 1, the zombie's name as attacker, and "body" as the hit part. I still need to check that ApplyDamage takes those arguments in that order.

The guard on pv.isMine means only the owning client sends the bite, so the damage is not repeated for each client. The asset setup has to drop the NetDamage bite. That also drops its bloodHit, which is worth a look. The DamageAndDeath test should assert that the "Killed by " message and the feed name something starting with "Zombie ".